Several editor flows leave stale state behind. After "remove all" or after loading a level, the undo/redo buttons stay lit and Ctrl+Z can bring back objects that should be gone. Stopping a test play while the finish is pulling the ball in, or after a win, can leave the finish stuck and the ball hidden. Leaving test play does not always glide the camera back to where editing started. Opening the workshop levels list twice shows the same item twice. Each of these should reset cleanly, and the editor tests should cover them.

The undo problem sits in `undo_redo.ClearUndoRendo`. Today it empties `undo_rendo` and zeroes `undo_rendo_step`, but it leaves `list_count` alone and never tells the constructor to refresh the buttons. The constructor also does not call it after `RemoveAll()` in the confirm-remove-all path or after `Load(...)` in `LoadLevel`, so the history from before still points at objects that no longer exist. I will reset `list_count`, send `CheckUndoButtons` to `cons` without requiring a receiver, and call `undo_redo_manager.ClearUndoRendo()` at both places. Clearing the history in the one method that owns it is better than having each caller poke the counters, and it keeps the button state in step wherever the history is cleared.

For the finish, the method that puts the bones back to identity and zeroes `animation_timer` does not reset `state`. It also does not stop the pull or win coroutines or show the player mesh again. So when play stops during "move_player" or "ready", a coroutine can keep running, the state stays wrong, and the ball's `MeshRenderer` can stay off. I will set `state` back to "wait_player", call `StopAllCoroutines()`, and re-enable the renderer of the object tagged Player. This assumes exactly one Player-tagged object exists whenever this reset runs, which I still need to confirm for every caller.

The camera issue: `orbit_camera.StartGame(true)` overwrites `saved_editor_pos` on every call. If it runs again while already in game (probably through some restart path during play), the saved point becomes an in-game position, and leaving play glides back to the wrong place. I will save the position only when `s` is true and `in_game` is still false. That way repeated "start" calls keep the first editor position, and resetting and locking still happen on every call as before.

In `main_menu.OpenWorkshopLevels`, a second open clears the scroll but runs `GetItems()` again while state from the first request, probably `workshop_buttons_list`, is still live. Calling `CloseWorkshop()` first should discard that before the new fetch. I should check that `CloseWorkshop` is safe to call when nothing is open yet. Splitting the one-line `if` in the download callback into a block does not change behaviour.

The tests should pin each of these down. After remove all, neither undo nor redo should be on, and Ctrl+Z must leave nothing placed. In the load test, I click the centre first so there is history to clear, then check undo is off after loading. The existing stop-test case should also assert that `cam.target_point` returns to the camera's starting position. A new test loops over "move_player" and "ready": push the ball toward the finish, wait for that state, press Escape, and after settling check for "wait_player", a visible ball at `Scenes.ball_start`, and no level_win GUI. The workshop test opens the list twice and expects exactly one `load_from_workshop` entry.